On the page's access settings, a user or the Everyone group picked as a writer gets an entry that allows read and write but not create. Writers therefore probably cannot add new items under the content they are meant to maintain, which defeats the point of naming them writers. Writers saved from this page should also be allowed to create. When the page is reopened it must still recognise those entries and show the same writers, or the Everyone option, as selected. Owners who are also picked as writers should keep their full rights.

Today the save path builds writer entries with AccessMask.Read Or AccessMask.Write. An individual writer with no existing entry gets a new AccessControlEntry with that mask. If the writer's ID matches the owner's entry, Write is ORed into the mask the owner already holds. For Everyone, an existing group entry has Write and Read ORed in, and if none exists a new entry with Read Or Write is added. Create is never granted, so a writer cannot create content. That is the gap.

The load path makes this more than a one-line change. OnLoad decides who counts as a writer by testing for an exact mask equality, not a bit test. It does this both for user entries and for the Everyone entry that resets the writer list and selects the first radio option. If I only add Create on save, every writer saved afterwards stops matching and vanishes from the page on reload. So the writer mask has to change the same way in the two OnLoad comparisons and in all four places on the save side: the owner OR, the new user entry, the Everyone OR, and the new Everyone entry. I am keeping the exact-equality test rather than switching to a bit check. The comments make clear that an owner's FullControl entry, or any entry with extra bits, must not be listed as a writer, and a bit check would break that.

One edge case: entries already stored with plain Read Or Write will no longer match the new mask in OnLoad. Those writers would not show as selected until someone saves the page again. I still need to check whether such data exists and whether it needs converting. The owner case is only widened: the owner keeps FullControl with Write and Create ORed in. That entry still will not equal the writer mask, so owners stay out of the writer list as before. The comments near these lines still describe the mask as ListRead Or ReadWrite. That naming is unclear next to the enum members used here, so I will leave its meaning alone but make sure it does not contradict the new mask.

Anything else that checks for the writer mask by equality should get the same update, probably in whatever code decides edit rights. That needs a search of the project.

A test should save a page with one user writer and with Everyone as writer. It should then assert that each entry's mask is exactly Read Or Write Or Create and that reloading shows the same selection. It should also check that an owner who is picked as a writer keeps FullControl and is not listed among the writers.